The shop script that credits coins after an in-app purchase reaches its shared managers (the purchase service, the data controller and the sound manager) through a lowercase `instance` accessor. Elsewhere in the project the same managers are reached through other names, some of them short and unclear. Access to these managers should go through one consistent, readable `Instance` name everywhere, so the code is easier to follow and grep. Every purchase branch must keep crediting the same coin amounts, saving and playing the purchase sound exactly as it does now.

Right now every button handler in this shop class forwards to `Unity_PurchaiseIAP.instance`, such as `Buy_60000coins` or `Buy_5000coins`, with a callback such as `NoAdsPurchase`, `SecondPurchase` or `Gems`. Each callback compares the product id against `Unity_PurchaiseIAP.lvl1` through `lvl6`, or against `GetLvl2()` in one of the methods and `GetLvl5()` in two of them. It then calls `NewDataController.instance.AddMoney`, then `SaveMoney`, then `SoundMgr.instance.PurchaseSound`. The only thing tying this file to those managers is the lowercase `instance` name.

The need comes from the managers themselves. The accessor across the project is being unified on `Instance`. Other call sites currently use names like `NewDataController.hqz`, `SoundMgr.ptw`, `InitController.guy`, `GameMenuControl.kxs` and `TutorialManager.rkk`, and their meaning is unclear to anyone reading them. Once the manager classes expose `Instance` as the single accessor, this file has to follow or it stops compiling. I still need to look at the manager classes to confirm that the lowercase field really goes away and is not just joined by a second name.

I could keep a lowercase alias on each manager and leave this file alone. That would leave two spellings for the same object, which is the inconsistency I'm trying to remove. A rename at each call site is mechanical, and the compiler catches any I miss. So in `MoneyShopManager` I will replace `.instance` with `.Instance` on `Unity_PurchaiseIAP`, `NewDataController` and `SoundMgr`, and touch nothing else. The static product ids `lvl1` through `lvl6` and the `GetLvl2()`/`GetLvl5()` calls are not instance members, so they stay exactly as they are. The coin amounts stay as they are too, even though they differ oddly between methods.

The main edge case is ordering. Comments in the callbacks say the add has to come before the save, so the stored balance includes the new credit, and that the sound plays last. I keep that order in every branch. I also leave the callback wiring alone: `Buy_Bomb` still routes `Buy_60000coins` to `SecondPurchase`, and `Buy_Life` and `Buy_Life_FiveHundred` still route to `Gems`. I'm not tidying anything else here, so the rename stays easy to review.

Other places have to change in step. `PackButtonOpen`, the shop logic in the `Logic` namespace and `ConsoleCommands` all reach these managers, and `GlobalLogic`, `InitController`, `GameMenuControl` and `TutorialManager` go through the same rename. In some spots a member name becomes clearer alongside it, such as `m_charOnCatapult` and `IsTutorial`. One thing to watch: `SELNONO_ScenesLoader` ends up on a lowercase `instance`, not `Instance`. A blind search-and-replace of `.instance` across the project would break it, so I'll handle each class deliberately.

For verification, the project should build with no remaining references to the old accessor names on the renamed managers. A test should call each purchase callback with each product id and check three things. The balance goes up by exactly the listed amount, such as 5000 for `lvl1` in the second callback. `SaveMoney` runs after the add. `PurchaseSound` fires once. An unknown id should change nothing. A search for `.instance` on the three managers used here should come back empty.